The UI tests check the bookmark drawing by counting pixels of an exact colour inside a small area given in millimetres. That works for filled regions, but thin strokes such as the outline, the fold line and the grey grid come out anti-aliased, so their pixels are blends with white or transparency and never match. Tests need a way to tell that a thin line of a given colour is present.

Right now `Count` walks the pixels of the mm rectangle in the rendered bitmap and only counts those where `Same` holds. `Same` demands alpha above 200 and each channel within 24 of the target. A one-pixel outline in red or blue, or the grey grid, gets smoothed, so its pixels look like pink, light blue or light grey at partial alpha and fail that test. Widening the tolerance would not help much, since a pale pink is far from pure red in the G and B channels. What those pixels do keep is the hue pattern. So I want a `Tint` check. It takes the target's dominant channels (within 40 of its maximum) and requires them to beat the other channels by at least 30 in the sample. It also skips nearly transparent pixels (alpha below 40).

Grey has no non-dominant channels, so in that case I require a near-neutral pixel (spread no more than 10) that is darker than 235, which keeps it apart from the white fill. I'll make this an optional `tint` flag on `Count` so existing callers keep exact matching. The new drawing tests should pin down that the grid, the custom outline colour and the fold colour all show up in a narrow strip around x=5 and x=35, while solid fills still use `Same`.